When the manual crafting tab is open at a tier-2 woodworking station and the player then clicks the tab that brings back the full recipe list, the game should leave manual recipe mode. The player should be able to pick Plank from the list, craft it, and get one Plank, without errors.

In the test harness, the recipe list's category toggles get a UICraftingCategory, but nothing on them tells UICraftingManager that the recipe mode has changed. The inspector wires an EventTrigger on those tabs whose pointer click calls TriggerCraftingManualRecipeChangeEvent. UICraftingRecipeTabs.SetDefaultToggle sends the same event. Without that wiring, switching back from customCrafting probably leaves UIManualCrafting.IsOneOfManualRecipeMode true, and selecting a recipe then goes wrong. I am attaching the PointerClick entry as a persistent listener to the manager, to match how the inspector wires it. I skip the Repair and Enchanting categories, because the inspector probably doesn't wire them the same way. I should check this against the prefab.

The test carries Wood and Rock and enters Woodworking at Tier2. It turns on customCrafting, lets a few frames run, and then left-clicks the reset tab. It should assert that manual mode is off, that selecting and crafting Plank yields exactly one, and that PlayerLoop.Exceptions is empty.